The cleanup that strips the "-mc" marker from scene object names only works when the marker sits at the very end. Duplicated objects like "Car-mc 1" get their last three characters chopped instead, producing a mangled name. The marker should be removed wherever it appears, keeping the rest of the name intact.

Right now the loop over every MeshRenderer checks whether the name contains "-mc" at an index greater than zero, then takes a substring that keeps everything except the last three characters. That assumes the marker is the suffix. Unity's duplicate naming appends " 1", " (1)" and the like, so for "Car-mc 1" the code drops "c 1" instead and leaves "Car-m", which is wrong.

The fix is to cut exactly the three characters starting where IndexOf finds "-mc", so "Car-mc" still becomes "Car" and "Car-mc 1" becomes "Car 1". I keep the existing `> 0` condition, so a name that begins with "-mc" is still left alone. Only the first occurrence is removed, matching the single-marker intent. I'll update the comment and example to match. A test should cover a plain suffix, a marker followed by a duplicate counter, and a name with no marker.